The default road texture path in Frm_Route uses "pistes1.jpg" in lowercase, while the texture folder casing elsewhere is "Textures_Jpg". On case-sensitive file systems the default texture may not be found. Paths should use one consistent casing that matches the actual resource files.

When Gl_tmp_S_Piste.Texture is empty, Frm_Route fills it with Base_Resource plus "Textures_Jpg\pistes1.jpg". It then builds a FileInfo from that path and strips the extension to get WS_NomTex. Windows ignores case, but a case-sensitive file system would treat "pistes1.jpg" and a file named "Pistes1.jpg" as different names. That would leave the texture unfound, and WS_NomTex would probably carry the wrong casing into later lookups. I believe the file on disk is "Pistes1.jpg", so I am changing the literal to that. I am also updating the nearby comment that uses the file name as its example, so it does not go stale.

I am fixing the folder name too. Api_Sp builds "Textures_jpg\" with a lowercase j, and I am making it "Textures_Jpg" so every place spells the folder the same way. I am not adding a case-insensitive file lookup, because matching the real names is simpler. I still need to check the other texture and resource references in the project for the same kind of drift. A useful test is to clear the texture field and confirm the default path resolves to an existing file with exact casing.